When one player resumes a networked pause early and the other player then asks for a pause of their own soon after, that second pause's 30 s countdown needs to tick down once a second like any fresh pause. Nothing currently checks this case, so a leftover from the first pause could make the second countdown run at the wrong pace without anyone noticing.

The existing tests walk a networked match into a pause through `WalkToPause`, which hands back the other player as a `MatchServerTests.Player`, and check what each side sees. None of them covers a pause that is resumed early and then followed by a second pause from the other player. That is where I would expect trouble: if the first pause's countdown, or whatever drives it, is not fully stopped when `continueButton` resumes the game, it could keep running into the next pause and make the displayed seconds drop faster than real time. I add a test rather than touch the pause code, because this pins the behaviour whether or not it is currently broken.

The test resumes with `continueButton` and asserts that the other player receives a `PauseStartStopRequest` whose `Active` is false. It waits until `Time.timeScale` is back at 1, then has the other player send a `PauseRequest`, wait for the reply and confirm readiness with its `PauseId`. It waits until `timeScale` is 0, steps the engine 330 frames, and expects "25s" among `MenuWalk.Texts()`. I am probably assuming a fixed step rate at which 330 frames is a little over five seconds, so a countdown running at double speed would show a clearly lower number.